The save dialogs and the savegame browsers send the player to fixed screens after Back, Load, Save or Cancel, no matter where they were opened from. The replay browser can be opened from the title and from a level, so one of those openers ends up on the wrong screen. Each dialog and browser should return to the screen its opener asks for. Cancelling a rename or delete should leave the browser and the savegame as they were. A UI test should cover all of this.

Right now the scene setup puts the browser component on each browser screen and gives it fixed screens for after Back and after Load. ConstructionBrowser passes "Hud" for both. The title's Replays button is a plain LayerButton, and the level's save button is a LayerButton straight to the "SaveReplay" window. So where a browser or dialog leads is decided by the browser itself, not by whoever opened it. That fails for the replay browser, which both the title and a level open. I'm moving that choice to the opener. ConstructionBrowser will get empty strings, meaning "unless its opener sets others". The title's Replays becomes a BrowserButton that sets "Title" after Back. The save buttons go through SaveDialogButton. The browser component now lives on the screen's object and is found by its name, probably so an opener can reach it and set the screens before it shows. The load button in each grid item also gets a CanvasGroup, its typed savegame binding and SavegameBrowserLoadButtonInteractability, so it is usable only while a savegame is bound.

The test has to pin down the paths through a level's HUD. Save Cancel closes the window and stores nothing. Save closes it and stores exactly one savegame. In the open ConstructionBrowser, the item's Load is interactable. Typing a new name and then cancelling the rename, and cancelling a delete, keep the "Screens" layer on ConstructionBrowser and leave the stored name unchanged. Back from both the construction and replay browsers, and Load, land on "Hud".